The cutoff-time change form reads poorly because of its names. The label showing "CURRENT CUTOFF TIME:" is named terminalNumberLabel. The close button's click handler carries a stray "_1" suffix. The parameter of the private Close overload is just called "flag". The alert text in the proceed logic sits in a variable called "text". Please rename these so each name says what it holds or does. Behaviour, layout and the messages users see must not change. This is a readability cleanup only.

Right now the proceed logic builds one of several alert strings in a local called text and passes it to fncFilter.alert. When the new cutoff time is later than the current one, it warns that the POS can't be used between the two times. When it is earlier, it gives the effective date and says the client needs to z-read before it. An effective date of today overrides either message. After the alert, the logic calls Close(false). The private Close(bool flag) overload stores its argument in cancelFlag and then calls the base Close. closeButton_Click_1 calls Close(true). The names hide intent: "flag" says nothing about what true means, even though it ends up in cancelFlag. The label that reads "CURRENT CUTOFF TIME:" being called terminalNumberLabel is misleading.

I'll rename text to message, flag to cancelled, closeButton_Click_1 to closeButton_Click, and terminalNumberLabel to currentCutoffLabel. These are purely local or private names. I'll use a rename rather than adding comments, because comments would leave the misleading identifiers in place. The control's Name property is part of the rename too. I'll keep the Text, font, location and TabIndex exactly as they are.

What else has to change is the designer file. The field declaration, its construction, its property block, groupBox1.Controls.Add, and the closeButton.Click wiring all have to follow the new names, or the build breaks. Anything else that references terminalNumberLabel or closeButton_Click_1, such as a resource file, still needs a search. There's no new behaviour to test. A quick check should confirm the form builds and shows the same label. Close still needs to set cancelFlag to true, and Proceed to false. The three alert branches should produce the same strings as before.